Several places in the coin-reward code keep a local variable only to feed one log line or one assignment, such as preCoin in WatchSuccess. This is clutter that makes the reward paths harder to read. The code should be inlined and tidy, with identical behaviour and log output.

In WatchSuccess, the code reads GameCurrencyManager.Instance.CurrentAmount into preCoin. It uses preCoin only to log "看视频前,原有金币:", then adds rewardCount and logs the new balance. The local has no other use, so I can put the CurrentAmount read directly into the Debug.Log call. The read still happens before Add, so the logged value is unchanged. I also need to update the comment above it, because it names preCoin.

The same pattern shows up in other places, and I want to clean them up together. TempCurrentCoinsAmount in MissionManager and money in SevendayManager are both used only for logging. The monday local in the week helper exists only to be returned. The apps local in AppsFlyerDemoScript is used for one call, and speed and vertical_speed in the velocity loop are only there to copy y. In every case I must keep the same order of evaluation. No test targets logging, so a check is enough: the balance should still rise by exactly the reward, and the "before" log should still show the balance from before the add.